Nothing in the player test suite checks the UI actor preview end to end. A run's Lua can show a stage with the actor of model 1, built on its placeholder body through the game's Actor/ActorModelBuilder route, casting the fireball. The window's 3D display stand builds its actor the same way. Either path can break without a test failing. Wanted: a player-boot test that drives the preview and the display stand. It should confirm that both build their actors and cast, that the body and effect bundles load as prefabs, and that no exceptions or LoadMainAsset errors are logged.

The suite already boots the player with a custom Main.lua built by concatenating the shipped Assets/StreamingAssets/Lua/Main.lua with run scripts from tests/Game.Tests/runs. For example, the UI test appends ui.lua and asserts there is no "[Exception]" or "ui: no window" line. Nothing runs preview.lua, so neither the preview's actor building nor the display stand's is checked. I follow the same pattern. I install with Boot.InstallRun, write Main.lua as Main.lua plus ui.lua plus preview.lua, and boot with Boot.LoadingRun extended by "--frames" "500" so the casts have time to happen.

With StateTests.InOrder I pin this ordering: "ui: window started", then the preview asking model 1 to cast 1001, then the display stand being asked to show model 1 and cast 1001, then the actor_1.ab bundle loading assets/models/actor_1.prefab with ActorSystem.AttachmentBehavior, then fireball_cast.ab loading its prefab with GameEffects.ParticleSystemLifeController{Lifetime=2;m_LineRendererAnimation=[0]}. That the body's bundle loads once for both actors is the intent, but I am not asserting a count. InOrder probably only checks ordering, so a second load would not fail the test.

I also assert there is no "[Exception]" line and no "[Error] LoadMainAsset" line, since a failed bundle load would otherwise log and continue. I have not checked here the exact text that preview.lua prints. Before relying on these strings I need to confirm they match what the script and the loader actually log.